The uninstaller's argument checks and handle reset go through opaque helper holders like InstanceHolder064, ArgumentExceptionBuilder and SingletonHolder134. Readers cannot tell which exceptions are thrown or when the handle is cleared. The code should state these intentions directly, with unchanged behaviour.

Right now Open throws whatever InstanceHolder064.Apply builds when the device compares equal to null. When the device is busy, it throws what ArgumentExceptionBuilder.Apply builds from two StringTable entries. ClearHandle resets Handle only if SingletonHolder134.Apply(Handle, IntPtr.Zero) returns true, and its comment only repeats the helper's name. I want to throw ArgumentNullException and ArgumentException with the same StringTable.Get(20540) and 20553 arguments. I also want to compare Handle against IntPtr.Zero directly. The same unwrapping is happening in the sibling files, where reader calls, Marshal calls and constructors replace holders.

The risk is semantic drift. I still need to confirm that InstanceHolder064 really builds an ArgumentNullException from that one string. I also need to confirm that ArgumentExceptionBuilder passes message then parameter name, in that order. For SingletonHolder134 I'm reading its meaning from how it's used: the reset only matters when the two values differ. I should check its body before settling on !=. Tests should cover both guard paths: null gives ArgumentNullException and busy gives ArgumentException, each with the expected parameter name. After ClearHandle, Handle should be zero.